Several local variables in the shenma response parsing carry numbered names such as failToken1, ja1 and failCode1, even though no second variable needs to be told apart from them. The same naming noise appears in the sogou and Baidu adapters. These names make the code harder to read and review. Please give them plain, descriptive names without changing any behaviour.

In two places, the shenma response handling reads the status from jsonHeader, casts it to AGSTATUS and, if a "failures" key is present, deserializes it into a JArray that it passes to GetFailures. That call returns the message and a code through an out parameter. The locals involved are failToken1, ja1 and failCode1. No failToken, ja or failCode sits beside them in those blocks, so the "1" adds nothing and looks like leftover suffixing. I want to rename them to failToken, ja and failCode. Before doing that, I have to confirm that neither enclosing method already declares one of those names in an outer or sibling scope. If one does, C# will reject the shadowing, and I'd need a different name there. The out value failCode still goes unused after the rename. I'll leave that as it is, because this is only a rename.

The same cleanup belongs in the sibling adapters. In sogou, ids1 and ids2 become liveKeywordIds and recycledKeywordIds, and plan1 and resultResult1 get names that say what they hold. In the Baidu V3 and V4 buildSEPlan methods, planType2 becomes campaignType, including in the param doc. No test can observe a rename. What matters is that the project still compiles and that the failure messages stay the same.